Two guide steps crash on bad design data when they should handle it gracefully. If a story's id is not in the trigger config's step list, the step reads openView at index -1 and throws, where it should show the "config view ID wrong" popup. If saytxt is empty, the typing tick throws on its first run, where it should just finish typing.

The step looks up the screen to open with step.IndexOf(guideStoryCfg.id) and uses that position in openView. The guard only rejects a null openView or an index at or past its Count. IndexOf returns -1 for a missing id, so that case gets past the check, and the openView[-1] read throws instead of opening MessagePopupView. The fix is to also reject index < 0 in the same condition, so all bad-config cases share the existing popup-and-return path. The sibling steps elsewhere have the same lookup and need the same guard.

For TextChange, an empty tipsContextStrList means tipsContextStrList[textCount] throws on the first tick. I add an early check: if the list is empty, clear the tick timer and return, so typing ends at once rather than failing on every tick. I stop the timer rather than only skipping, because otherwise the tick would keep firing with nothing to add. Tests should cover a story id missing from step (popup shown, no exception) and an empty saytxt (timer cleared, content text unchanged).